When DDP_HELP runs in the console/test host under Mono, where WPF cannot load, the help command breaks instead of degrading quietly. The wanted behaviour is that help still runs there without touching WPF, and any failure of the help window gets logged and does not crash the command.

Today the DDP_HELP handler first asks UiV23.OpenHelp for external help and returns if that succeeds. Otherwise it falls straight into building a System.Windows.Window, a ScrollViewer and a StackPanel in the same method body. That method therefore references WPF types, so the JIT has to resolve them whenever the method is compiled. Under Mono, where those types cannot load, that probably fails before any of the method's code runs, even on the console path. I'll move the window construction into a separate private method marked NoInlining. The command method then never names a WPF type and only touches WPF at the call. I'll wrap that call in a try/catch that logs through Log.Write with "DDP_HELP window", so a missing WPF becomes a logged message, not an unhandled exception.

A catch placed in the same method wouldn't help, because the failure happens at JIT time. That's why the split is needed. The command scan also uses Assembly.GetTypes and GetCustomAttributes, and both can throw ReflectionTypeLoadException or load errors. So the scan should keep the types that do load and go through Licensing.CommandAttributes, which needs to become internal. A test should run DDP_HELP through the console host and check that it completes without a crash.